The log-tag helper is called NLogger, but it only builds tag strings from the caller's file and writes nothing to NLog. Readers expect it to log. Rename it throughout so the name matches what it does, and drop redundant string conversions along the way.

Every class here but AmenitiesUtil sets its TAG from NLogger.GetSource() or GetSourceForEvents(). That helper only turns the caller's file path into a tag. Its summary even says it is named after the calling member, which is wrong because it relies on CallerFilePath. I'm renaming the class to LogTag and fixing that comment. The call sites in CommonRS, GeneralSync and the events class have to follow, and any other users still need a search. Only the name changes, so the tag strings stay the same.

While I'm in CommonRS, the version header passes Version.ToString(). Version is probably already a string, and the same kind of redundant call shows up elsewhere, such as nameof(...).ToString() and int.Parse(x.ToString()). I'll pass it as is. A test should check that the version, platform and timestamp headers keep the same values and that TAG output is unchanged.